In the insert-message-to-playlist form, the message priority, activation priority and message mode boxes accept any typed text. A user can enter a value that isn't one of the listed choices, such as "Urgent". The script then carries a value nothing understands. These boxes should only allow picking one of their listed entries.

Right now cmbMessagePriority, cmbActivationPriority and cmbMessageMode keep the default combo style, which is editable. Their item lists hold the valid choices, but nothing stops free text. cmbMessagePriority is even seeded through Text = "Low" rather than a selection. I want all three to be DropDownList, so the only way to set a value is to pick an item. Validating the typed text on OK would be the other route, but it still lets the user type junk first. Making the control refuse it is simpler and matches what the lists already mean. With DropDownList, setting Text to a string that isn't in Items should probably leave the selection empty, and the "Low" default should still resolve to its item. The code that reads these boxes when building the command probably needs a look to confirm it treats no selection as a missing value.

The test pins down that path. It clears the selection on the message priority box, sets its Text to "Urgent" and accepts the form. It then expects "Missing one or more parameters." and checks that no node was added to the script tree.